In the media list views, each tile's first label (lblAssociated) carries a Tag made by gluing the startup temp folder in front of the file's full path. For an absolute path that produces a string that is not a real file, and it no longer matches the plain path the picture box already stores. Anything reading the label's Tag therefore gets an unusable value. I'd like every tile label to carry the media file's actual path. The temp folder passed for thumbnails should also be built as a proper path rather than by hand-joined backslashes.

Today, in each loop that builds a media tile, the picture box gets `pics.Tag = filepath`. The first label, however, gets `Application.StartupPath + "\\temp\\" + filepath`. Since `filepath` is a full path, that yields something like the startup folder, then `temp`, then a drive-rooted path stuck on the end. That is not a file anywhere. The old comments even admit it is "not a usable path". The same thumbnail call passes `Application.StartupPath + "\\temp"` as the output directory, again by string concatenation with a hard-coded separator.

The label Tag is probably meant to identify the file the tile represents, the same as the picture's Tag. So the simplest correct value is `filepath` itself. I considered using `Path.Combine` for the Tag as well, but combining the temp folder with an absolute path just returns the absolute path. A thumbnail-style path keyed on the base name would point at an image rather than the media file. Storing `filepath` directly makes the label consistent with `pics.Tag` and removes the mismatch. Whatever reads `lblAssociated.Tag` (click handlers, selection, lookups) still needs a look to confirm that it expects the media path and does no stripping of a temp prefix.

For the thumbnail directory I'll switch to `Path.Combine(Application.StartupPath, "temp")`. For a normal startup folder this gives the same directory as before. It avoids a doubled separator if `StartupPath` ever ends with one, and it stops hard-coding `\`. The thumbnail name stays `Path.GetFileNameWithoutExtension(filepath)`, and the empty-string fallback to the audio logo is unchanged. This edit doesn't touch how thumbnails are keyed or what happens around the call.

The same pattern is repeated across several list-building forms and the detail/metadata views, in both `"\\temp"` and `@"\temp"` spellings. All of those need the same edit so the label Tags and temp-folder paths agree everywhere. Deleting the comments that describe the old Tag form is part of it. A test should build tiles for a couple of absolute file paths and assert two things. First, each tile's label Tag equals the file path and equals the picture's Tag. Second, the directory handed to `GetThumbnailImage` equals `Path.Combine(Application.StartupPath, "temp")`.